The endpoint-wire rebuild for plane-linear extended round edges has about twenty early exits, and each one calls a helper whose name, `fxf`, says nothing. A reader has to open the helper to learn that it records a rejection reason and returns no face. That makes the failure paths hard to scan and easy to misread. The helper should have a name that says it rejects the wire being built, and every call site should use it. The behaviour, the reason strings and the returned value must not change.

The routine builds a replacement end face. It orders the boundary loop, trims the segments that touch the corner, splices in the projected section curve, checks every join, and then makes and validates the face. Any step can fail. The checks include a missing input, a failed loop order, a loop count below 3, a null segment, a missing pcurve, a selected segment that does not touch the corner, a failed trim, section orientation, projection, start and end gaps, no section inserted or fewer than 4 rebuilt curves, final join gaps, a failed border build, and a failed face make or consistency check. Each failure returns `extendedScope.fxf(reason, ref details)`. According to its own comment, that helper always returns null. It takes the reason text and the trace label scope, and it does trace work when `traceLocal` is set.

The problem is readability, not behaviour. The name `fxf` hides that the call ends the attempt with a null `Face` and a logged reason. Someone reading `return extendedScope.fxf("section end gap at ...")` cannot tell whether it returns a fallback face, throws, or retries. Since this one call is the exit for the whole method, the name should carry that meaning.

I will rename the method to `RejectWire` where it is declared, on the scope type, and update every call in this file to match. I will keep the signature as it is: a `string` reason, a `ref TraceLabelScope details`, and a `Face` return. The "return ... (...)" pattern at each call site then reads as "reject this wire for this reason." I considered a different shape, such as returning a result object or throwing on rejection. Either one would change control flow and the contract with callers of this routine, which probably expect null for "no replacement face." A plain rename keeps that contract and stays mechanical.

The reason strings must stay byte-for-byte the same, including the concatenated indices and the "count=" suffix, because they probably end up in trace output people rely on when diagnosing failures. The direct `Console.Error.WriteLine` diagnostics before some exits, for the loop order failure, the orient failure and the final join gap, also stay as they are. So do the surrounding `try`/`catch` blocks and the retry with reversed orientation before "face consistency failed".

Other code needs a look too. The comment inside the helper still says "return extendedScope.fxf(...)" and should be brought in line with the new name so it does not send readers looking for a method that no longer exists. Other files may also call `fxf` on this scope. Since the method is `internal`, the compiler will flag any remaining callers in the assembly, and a search will confirm nothing else refers to it by name. Other short names nearby, such as `cub`, `cuc` and the `fxt` in a comment, are just as unclear, but I am leaving them for separate changes to keep this one focused.

For tests, the rename should produce no observable change. An existing test that drives a rejection path, for example an end face with too few loop segments or a section that cannot be projected, should still get null from the builder. With tracing enabled, it should still see the same reason text and label. A successful rebuild should still produce a face that passes `CheckConsistency`. If the build compiles and these cases pass unchanged, the rename is complete.